When the daily bonus flow decides to pop up the lucky wheel, the config request it sends carries hard-coded test values and a fixed draw mode instead of asking for the configs that are needed. The request should fetch the lucky wheel config together with the select-UI activities config, so the popup shows the real server setup.

Right now, in the "DO Popup" branch, after setting isRequestLuckyWheel, the code builds an int array from LuckyWheelData.luckyWheelConfigID, a local randValue of 100, a times of 2, and DRAW_MODE_HORTATION_BANK cast to int. It then passes that array to LuckyWheelData.RequestCustomizeConfig. Those literals look like placeholders carried over from a draw request. They are not a list of config IDs, so the server probably gets a payload it can't read as a customize-config query.

I'll make the array a list of config IDs: luckyWheelConfigID, then CUSTOMIZE_CONFIG_ID.CCI_LUCKYWHEEL and CUSTOMIZE_CONFIG_ID.CCI_SELECT_UI_ACTIVITIES, both cast to int. That means the CUSTOMIZE_CONFIG_ID enum has to exist with those members, and the response handler has to parse both configs. Both of those still need a look in the other files. A test should confirm that the request carries exactly these three values in this order, and that the popup still opens after the response arrives.